The tutorial states in Client.Tutorial fail to compile, or risk binding to the wrong type, because the bare name `Common.Singleton<...>` can now resolve to something other than the project's top-level Common namespace. Every singleton access in these states (PluginToolWrapper, TutorialManager, PlayerRole and others) should unambiguously reach the root Common singletons, with tutorial behaviour unchanged.

This picture-tip state uses `Common.Singleton<T>.singleton` in four places. OnEnter fires the "t_changepic_open" event. Update finishes the tutorial on a mouse click. OnLeave fires "t_changepic_pass" and starts the game with `TutorialBattleTime`. Because the code sits inside `namespace Client.Tutorial`, C# looks up `Common` from the innermost enclosing namespace outward. If some other namespace or type named Common can be reached from Client.Tutorial, probably something nested under Client, it hides the root one. `Common.Singleton` then fails to resolve or points at the wrong thing.

I could rename the clashing namespace or add a using alias. A rename reaches well beyond the tutorial code, though, and an alias adds a new name that every file would need. Writing `global::Common.Singleton` is local and explicit, and it leaves the meaning of each call unchanged. The same edit has to go into the sibling tutorial states that use `Common.Singleton`. `Common.EnumUIEffect` casts in those files keep their bare form, and I still need to confirm they resolve to the intended enum. The change only touches the namespace prefix, so a test should check that the project compiles. It should also check that the tutorial still steps through its states: a click here finishes it, and leaving this state starts the timed battle.